The test that checks a retained-VAT invoice carries its own copy of the whole reprint sequence. That sequence deletes the single PDF, resets module state, opens the reprint form, types the invoice number, clicks print and then reads the PDF back. The same steps also live in the basic reprint test. The duplication should go, so that both tests reprint through one shared routine and a future change to the reprint flow is made in one place.

Both tests in the partial `TrabajosCydaVikTests` class follow the same script. They locate the only PDF under `Module1.mPathPdf` and delete it, then set `Module1.mSta = "0"` and `Module1.modTip = 0`. They open `frmRfc_FacturasReimprime`, type the invoice into `txtFactura` and invoke `ImprimirToolStripButton_Click` through `MenuPrincipalTests.Privado`. Finally they assert the file exists, showing `avisos` on failure, and look for text in it. The retained-VAT test differs in one way: it checks `lblRetIva` and `lblTotal` while the form is still open and before printing. Because of that step, a helper that only returns the PDF text would not be enough.

So I'm turning the basic test's body into a private `Reimprimir(factura, revisar)` function. It returns `File.ReadAllText(pdf)` and calls an optional `Action(Of frmRfc_FacturasReimprime)` after the invoice is typed and before print. That keeps the label checks at the same point in the flow. Each test then asserts only on what it cares about: the total in words "TRESCIENTOS OCHENTA Y SIETE PESOS 93/100" here, and "ASESORIA" in the other test. The file-exists assertion and its `avisos` message stay inside the helper, so a missing PDF still fails with the same diagnostic. Since the classes are partial, the private helper is visible from this file.